Two problems with the service bridge. Outside the editor it always picks the Android native bridge, so a web (WebGL) build or any other non-Android player tries to make native calls it cannot make. Non-Android players should behave like the editor and make no native calls. Also, a C# service that answers within its own invoke has its reply dropped as "no service resp callback setup", even though callers expect that synchronous reply to reach their callback.

ServiceBridgeNative.getInstance creates ServiceBridgeNativeNone only when Application.isEditor is true. Otherwise it assumes Android. I'll extend the check to `Application.isEditor || Application.platform != RuntimePlatform.Android`, so the Android player is the only one that gets the real bridge. I prefer this to listing the unsupported platforms, because any new target then falls back safely by default. The test host now has to set Application.platform to Android at startup, or the existing Android tests would start receiving the none bridge. To test the new path I'll clear the private static `instance` by reflection, switch the platform to WebGLPlayer, and assert that getInstance returns ServiceBridgeNativeNone. In a finally block I'll put back Android and the saved instance so later tests are not affected.

The response bug comes from ordering in callServiceResp. It calls s.invoke, or the native callService, first, and only afterwards writes servicesRespCallbacks[callId]. A C# service that calls postServiceResp inside invoke therefore finds no entry. I'll store the callback in each branch just before the call. I won't hoist it above the lookup, because when no service is found the method throws, and the map should not be left holding a dead entry. Overwrite semantics for a reused callId stay the same, and a null callback from callService is still treated as none.

The test registers a service that replies inside invoke and checks that "r2=now" is recorded after "r1=done". The existing messages for a repeated r1 and an unknown r9 must stay unchanged.